The monthly report looks up the company's RFC and name under different configuration types than invoicing and payroll use for the same issuer data. A tenant that has set up its issuer RFC and name for CFDI gets a report with a missing or wrong company header. The report should read the issuer RFC and name from the same configuration entries as the rest of the system.

Right now the report controller queries `Conceptos` for the tenant's rows whose type is `TipoDeConcepto.Rfc` or `TipoDeConcepto.TituloEmpresa`, projects `Tipo` and `Valor`, and takes the first match of each with `FirstOrDefault` to fill `companyRfc` and `companyName`. Elsewhere the issuer data is being settled on single members. `FacturaController.ObtenerEmisor` and the payroll stamping and report code read `RFC_EMISOR` and `NOMBRE_EMISOR`, and the order controller reads `RFC_EMISOR`. The older overlapping members (`Rfc`, `RFC`, `Nombre`, `CfdiRazonSocialGeneral` and the like) are probably going away. So this controller has to use `RFC_EMISOR` and `NOMBRE_EMISOR` in both the database filter and the two in-memory lookups. Otherwise it reads a type nobody writes anymore, or fails to build.

I keep the query shape as it is: tenant filter, projection, and first-row-wins when duplicates exist, with the comment updated to match. A tenant whose values were stored only under the old types would now get nulls. Whether existing rows need a data migration still needs a look. A test should seed a tenant with `RFC_EMISOR` and `NOMBRE_EMISOR` rows, plus rows of other types and rows from another tenant, and assert that only the tenant's issuer values reach the report.